The C runtime core picks its API functions out of the embedded C source with its own pattern, and that pattern also catches forward declarations such as a static prototype ending in a semicolon. When that happens, one match runs from the prototype to the next closing brace, so the wrong name is recorded and the emitted text can carry stray declarations. The runtime core should recognise functions exactly as the C source pruning step does. Each emitted function should end cleanly, with no extra blank line. Repeated reads of the language bindings should return the same dictionary rather than a new one each time.

Today CRuntimeCore runs its own inline regex over the C source: `^static[^(]*?(\w+)\(.*?^\}`. It does not exclude `;` and does not need an opening brace, so a prototype such as `static int foo(int);` starts a match. The lazy `.*?` then runs on to the next line that starts with `}`. Group 1 names the prototype instead of the definition, and the match swallows both. CSourceOptimizer already has a stricter FunctionPattern that rejects `;` before the parenthesis and in the signature, and needs `{` at the end of the signature line. Writing a third variant would let the two drift again, so I'll make that field internal and reuse it. Then Definition.ApiFunctions and PruneRuntime agree on what counts as a function. The internal access probably works because both types are in the same assembly, but that needs checking.

The shared pattern ends with `\}\n?`, so it keeps the trailing newline. GenerateC joins its sections with Environment.NewLine, which would leave a blank line between functions, so I trim `'\n'` from each match value. The pattern also needs the whole signature on one line and `{` right before the line end. Multi-line parameter lists and CRLF sources would not match, so the embedded runtimes are worth a check.

LanguageBindings is currently an expression-bodied property that builds a new dictionary on every read. I'll build it once in the constructor. The inner factory still creates a new binding per call. Tests should cover a prototype followed by its definition (one function, correct name), GenerateC output with no doubled newlines, and LanguageBindings returning the same instance twice.